When a report column has no total at all, the loop that hides all-zero columns from index 47 onward fails. It shows an error message and stops, so the columns after it stay visible. A column with no total should be hidden like a zero-total column, and the rest of the loop should run.

For each column from index 47 on, the loop takes SummaryItem.SummaryValue, calls ToString() on it, and passes the text to Microsoft.VisualBasic.Conversion.Val. If Val gives 0, the column is hidden. Val reads only a leading number, so a total of "0", empty text or non-numeric text already counts as zero. The gap is a null SummaryValue. ToString() on null throws, the catch shows its message, and every column after that one is left visible.

I'll switch to Convert.ToString, which returns an empty string for null. Val then gives 0 and the column is hidden. That treats "no total" the same as "zero total", which is the intent of the 汇总为0的隐藏 check. A separate null check is not needed. I'll also update the comment to say that a missing total counts as 0. A test should cover a column with a null summary placed before other zero-total columns, and check that all of them end up hidden with no message shown.